The regex objects in the Story class's passage and link parsing have misleading names. Both the passage extractor and the link extractor call their regex "stringBuilderRegex", and RegexFind uses "sbRegex". No StringBuilder is involved anywhere, so a reader expects string building where there is only pattern matching, and two unrelated regexes in different methods share one name. I want each regex named for what it matches, with the parsing behaviour left exactly as it is, so the code reads honestly for anyone who maintains it next.

Right now the method that splits the story text builds a Regex with the tw-passagedata lookbehind/lookahead pattern under Singleline and IgnoreCase. It loops over matches and adds each Groups[1] string to passageList through a throwaway local called value. The link loop inside the passage parsing does the same kind of loop with the [[...]] pattern, and it also names its Regex stringBuilderRegex. RegexFind calls its instance sbRegex. The names probably survive from code that once used StringBuilder. Today they only mislead, and a search for stringBuilderRegex lands on two unrelated regexes.

I'm making this a pure rename: passageRegex for the tw-passagedata matcher, linkRegex for the [[...]] matcher, and a plain regex in RegexFind, since that method takes any pattern. I'm also dropping the value local and passing m.Groups[1].ToString() straight to passageList.Add. That is the same call with one fewer name. I'm not hoisting the regexes into static compiled fields, even though they are rebuilt on every call. That would change when and how they are built, and it goes beyond a naming fix.

Every one of these is a local, so nothing outside the methods can be touched. The patterns, options, group indices, TrimEnd in RegexFind and loop shape all stay as they are. A test that feeds a small Twine HTML document through parsing should yield the same passage list, the same passage dictionary, the same raw link text including escaped "-&gt;" arrows, and the same RegexFind results as before.